Across the shared code, region directives carry a literal "[regionname]" placeholder, as in "#region [regionname] Properties (5)". IDE outlines and collapsed regions therefore show that noise in front of every label. The placeholder should be gone everywhere so regions read cleanly, for example "Constructors and Destructor", "Types (1)" and "Methods (1)". Behaviour must not change. It is purely a readability fix.

In AIParametersDatatableElement, every #region opener begins with "[regionname]". That applies to the outer class's Constructors and Destructor, Types (1), Properties (3) and Methods (1), and to the nested AIParameter's Constructors and Destructor and Properties (5). The same pattern shows up in BezierSpline, StaticString, SerializableList, LocalizationDatatableElement, Range, BitField, Coroutine and Datatable. It probably also shows up in other files, so I will search the project for the token rather than trust a partial list. Region names are only labels to the compiler, so the fix is a pure text edit.

I am only removing the placeholder token. I am leaving the rest of each label alone, including the counts in parentheses and the trailing spaces. I am also not touching the #endregion lines, even though some of them, like "#endregion Constructors", do not match their opener. Fixing those would widen the edit, and it is cosmetic either way. There is no runtime behaviour to test. The check is that the project still builds and that a search for "[regionname]" finds nothing.